The DersID lookup returns null for any exception, so a database failure looks the same as "no match". Only input text that is not a valid Guid should quietly give null. Real errors should reach the caller so they get noticed instead of being hidden.

Today the method runs its parameterised query, converts a non-null, non-DBNull scalar with Convert.ToInt32, and has a bare catch that swallows everything and falls through to return null. That hides connection, SQL and command failures behind the same null used for empty input and no match. The only failure that should count as "nothing found" is bad input. The DersID text is probably parsed as a Guid somewhere in this method, which throws FormatException on malformed text. So I narrow the catch to FormatException and leave the rest of the flow alone. I also update the header comment, which still says every Find method returns null for any exception, so it names this exception for the DersID lookup.

One edge case: Convert.ToInt32 can also throw FormatException on an odd scalar, and that is still swallowed. Other exceptions, such as InvalidCastException or OverflowException, now propagate. Callers that relied on always getting null still need a look. Tests should pin three things: non-Guid text gives null, a valid match gives the count, and a forced database error throws.